Showing the interaction hint without custom text forces callers to pass an explicit null. The parameter of the "waiting for other players" toggle is named `state`, which does not say whether true shows or hides the indicator. Both should read clearly at call sites.

`ShowInteraction` already takes a nullable `LocalizedString`. Every caller that only wants the default hint still has to write `ShowInteraction(null)`. Giving the parameter a default of null lets those callers write `ShowInteraction()` without changing behaviour. I still need to confirm that the method body handles a null string the way those callers expect.

`WaitingForOtherPlayersState(bool state)` hides the indicator when the flag is false: it plays the out animation on `waitingForOtherPlayersInGameObject`'s Animator. Anything else goes down the show path. The name `state` hides that meaning. I rename it to `activated` and update the `if (!activated)` check to match. Behaviour stays the same, including stopping any pending `waitingForOtherPlayersRoutine` first. Renaming a parameter breaks any caller that passes it as a named argument (`state:`), so I need to search the callers for that. A check should confirm that true still shows the indicator, false still plays the out animation, and a quick hide followed by a show still ends up visible.